Logging on again from Help > About > Log On... to a newer server leaves some menu items hidden. If the first server was older than an item needs, such as COBRA Qualifying Events on a version 50 server, the item stays hidden even after logging on to a server that supports it. Each version-gated menu item should follow the version of the server currently logged on to: shown when it is new enough, hidden when it is not. Items that also depend on a licensed feature should still need both the feature and the version.

Today InsureSupport only ever narrows visibility. It sets menu.Visible to version >= required only when the item is already visible, so an item hidden on one pass is never shown again. That is fine the first time the menus are adjusted. But when the user logs on again from the About box, the same adjustment probably runs again with the new server version. Any item an older server hid is then skipped, because it is already hidden. A user who moves from an old server to a new one loses those menus until restart.

The fix is for InsureSupport to assign menu.Visible = (version >= required) outright. The narrowing was only ever needed for items whose visibility a feature check sets first. Those are mnuReportReceivables, which the Receivables licence governs, and mnuReportsExpense, which AdjustFeature with FeatureEnum.Expense sets just above. If I simply change InsureSupport, those two would be shown on a new enough server even without the feature. So at those two call sites I use Visible &= (serverVersion >= n) inline, with 111 and 75, and keep the order after the feature checks. I prefer this to adding a second helper or a flag parameter, because only two items need it and the inline form makes the AND easy to see. I also rewrite the comments above InsureSupport and above the block to describe the new behaviour. The existing example for mnuReportReceivables at server version 110 still holds.

A test should adjust the features for a version 50 server and check that COBRA Qualifying Events is hidden. It should then go through Help > About > Log On... to the test server and check that the item is visible again. I still need to confirm that the logon path really runs the feature adjustment again.